When a round starts, the free centre square on each card is daubed, but the all-numbers board then shows that centre's number as called even when no ball with that number has been drawn. The board should tick a box only for numbers actually in the rack. The same pass should replace the loose tests in this area with exact ones: powerup ticks per draw, land-token totals and the unlock clamp at 1000, chest rewards checked against what the chests display, and a clearer comment on the older-save test.

Today `LevelController_Bingo` loops over `bingoCards` and calls `GetCentreNumber().SetDaubed(true, true)` on each card's centre. That daub also reaches the all-numbers box, so the box item for the centre's `cardNumberIndex` lights up as if the ball had been called. A player sees a "called" number on the board that was never drawn. The free centre should count as daubed on the card and nowhere else. `SetDaubed` probably takes a third parameter that stops the board update, so I will pass `true` there for the centre loop only. I still need to check what that parameter actually does and that no other caller depends on the old two-argument behaviour. Real daubs made by the player keep calling it as before.

In the card-play test I will pin the fix down right after `Play()`. The centre must report `IsDaubed()`, and its box's `enabledGO.activeSelf` must equal `ballsHolder.IsInRack(centre.cardNumberIndex)`. I read `items` and `enabledGO` through `SceneKit.Get`, the same helper used for other private state. Comparing against `IsInRack` keeps the test correct in the rare case where the centre's number really has been drawn. I will also reword the comment on the four-line setup. The logic is unchanged: when r0 sits in the centre's row, the test uses r0's column, because the daubed centre would otherwise complete a column and both diagonals.

The powerup test currently sets `drawn` from the counts after each `Draw()` and loops while `drawn < 28`. If one draw ever took two balls, it would skip a multiple of 7 and still pass. I will make the loop explicit, from 2 through 28 inclusive. On each pass it asserts that `numBallsStartedWith - numBallsRemaining` equals the loop value. That pins down one ball already drawn after `Play`, exactly one ball per `Draw()`, and every multiple of 7 being visited.

The land-token test takes whatever `Round(900)` yields, somewhere in 1 to 99, and then relies on a second round landing exactly on 1000. I will make it deterministic using the per-round amount `k = 2 * GameVars_Bingo.NumLandTokensPerCard`. First, a round from `999 - k` must yield `k` and leave 999 tokens, land 0 and no unlock flag. Next, a round from `1000 - k` must reach 1000, unlock land 1 and set `LevelCompleteStats.unlockedNewLand`. After that, a round at 1000 yields nothing. The last case is a save from before the unlock. With `maxLandUnlocked` reset to 0, a round from 999 still yields `k`. The total clamps at 1000 and land 1 unlocks. Tuples keep each check to one line. The lock check in `UI_LandSelection` stays as it is.

The chest test checks only ranges, such as cash between 350 and 800. Those ranges silently depend on the reward table. I will read each opened chest's `OpenFull/Icon` sprite name and `OpenFull/Amount` text. The checks are three `reward_coins` and two `reward_pieces` icons. The coin amounts must sum to `s.cash` and the piece amounts to `numPuzzlePiecesOwned`. The treasure count stays at 1. This ties the shown rewards to what was granted. It needs `UnityEngine.UI` for `Image`, and a shared path constant keeps the chest selectors short.

Finally, on the legacy-save test I will add a comment saying the written file holds only two keys. Every other field keeps its start value, including call speed starting at 1. No behaviour changes there.